In the TransactionEntryRes message class, the null tests for the Meta and Properties fields are written differently from every other message field. They cast to object before comparing, and a comment explains that cast. Fields such as CreatedAt use a plain null comparison. This uneven style makes readers stop and wonder whether Value and Struct need special handling. I want Meta and Properties checked for null the same way as the other message fields in cloning, hashing, writing, size calculation, merging and parsing. Behaviour and wire output must stay exactly the same.

Today the copy constructor, GetHashCode, InternalWriteTo, CalculateSize, MergeFrom(other) and the parse loop test meta_ and properties_ with `(object)x != null` or `(object)x == null`. A comment in the copy constructor says the cast turns the test into a plain reference check. Right next to these, createdAt_ and CreatedAt are tested with an ordinary `!= null` at every one of those sites. The class therefore uses two styles for the same kind of decision. Nothing else separates the two groups: in each case the field is a message reference that is either set or absent.

The cast only matters if Value or Struct defines its own equality operator. With such an operator, `meta_ != null` could call user code instead of doing a reference comparison. That is probably the reason the casts were written and the comment added. My understanding is that Value and Struct from the protobuf well-known types override Equals and GetHashCode but do not overload `==` or `!=`. If so, the compiler already emits a reference comparison and the casts change nothing. I still need to check this against the protobuf assembly the project references before relying on it. If either type turns out to overload the operators, I will leave the casts in place.

Given that, the simplest fix is to drop the casts at every site for both fields and delete the comment that justifies them. I do not want to go the other way and add casts to createdAt_ and the other message fields. That would spread the noise and imply a concern that does not apply to Timestamp either. I also do not want to switch to `is null` or ReferenceEquals, because that would create a third style in a file that otherwise uses `!= null`. The other comments nearby explain tag bytes and merge semantics, not the cast, so they stay as they are.

The sites come in pairs, so I must not miss one. The copy constructor handles both fields. GetHashCode, the write method and the size method each test meta_ and then properties_. MergeFrom tests other.meta_ and other.properties_ and, for Meta, also meta_ before creating a new Value. The parse cases for tags 802 and 882 test the local field before creating an empty Value or Struct. If one site keeps a cast, the code still behaves the same, but the inconsistency I am trying to remove survives.

The edge cases are the absent-field paths. With Meta or Properties unset, writing and size calculation must still skip the two-byte tag entirely. The hash must not include the field. Cloning must produce null instead of an empty object. Merging from a message without the field must leave the target's field untouched. When the target lacks the field and the source has it, the merge still has to create a fresh Value or Struct before merging into it. Parsing repeated 802 or 882 entries must still merge into one object instead of replacing it. All of these depend only on the null decision, and that decision is unchanged if there is no operator overload.

Tests should cover serialization round-trips with Meta and Properties both set and both unset, including that the unset case produces no extra bytes and that CalculateSize matches the written length. They should also cover Clone keeping null fields as null, equal messages producing equal hashes, and MergeFrom into a message lacking Meta and Properties producing merged values. One parse test should feed two Properties entries with a shared key and check that the later value wins.